The code-generation utilities fail to compile. The overloads that turn a swipe gesture direction or a distance constant into generated code name those types in a way that no longer resolves. They should refer to the right types so recordings with swipe actions can generate code again.

The two `MakeExpression` overloads in `CodeGenerationUtils` write `Recorder.Touch.GestureDirection` and `Ranorex.Distance`. They use these names both as parameter types and as the type argument to `TypeConversionTemplate`. The swipe record item that uses these types lives in the namespace `Ranorex.Core.Recorder.Touch`, and its surrounding code reads `Distance` from within `Ranorex.Core`. So `Ranorex.Distance` probably no longer exists. A bare `Recorder.` prefix is also ambiguous: `Recorder` is a class inside the `Ranorex.Core.Recorder` namespace, so the name can bind to that class instead of the namespace. I will write `Core.Recorder.Touch.GestureDirection` and `Ranorex.Core.Distance`, the same way `ElementRecordItem` writes `Core.Recorder.Argument`.

The method bodies stay as they are. Each one still turns the constant into a literal and asks for a converter. Adding a using directive would be the other option, but with that many similar names it risks new ambiguity. I still need to check every caller of these overloads, and any other overload that uses a short `Recorder.` prefix. A test should generate code for a swipe item in C# and in VB.NET and check that the direction and distance literals come out with their converters.